The Colombian direct cash flow statement (PUC 97 chart of accounts) does not place rows under the right group and year when it compares a current period with a prior one. Supplier balances booked in the prior period should show under group 22 and its subaccount, labelled as the prior year. Capital paid in during the current period should show under group 31 in the financing (capitalisation) part, labelled as the current year. Without this, the report misstates where cash came from and which year it belongs to.

The report is built by AuswertungModul.Kapitalfluss_Kolumbien, which takes year labels and the current and comparison period bounds. It writes rows into the "Auswertung" table, and account-level rows carry Typ 2. I have to trace how it gets the group and the year label for each row. My guess is that prior-period balances and equity postings go through the same path as current movements, so they land under the wrong group or with the wrong "Saldo" year. I need to confirm that in the code before I fix the grouping, not guess it.

I want the fix in the report logic itself. The group comes from the account hierarchy (2 → 22 → 2205, 3 → 31 → 3105), and the year label comes from which period window a row belongs to. Hard-coding account numbers would break for other PUC accounts in the same groups. Only the Colombian variant should change, so other charts of accounts keep their current output.

The test switches FiBuParameter.SKR to KolumbienPuc97 and puts it back in a finally block so later tests are not affected. In period 8 it books cash against a 2205 supplier account for 300. In period 9 it books cash against a 3105 capital account for 400. It then checks the Typ 2 rows in order by number, value and year. It expects 1105, 22, 2205 at −300 marked "Saldo 2025". It expects 31, 3105 at 400 and then 11, 1105 at −400, all marked "Saldo 2026". Checking order, sign and label together catches rows that are in the right group but carry the wrong year.